When the Dejavoo Vega terminal cannot print the customer copy, the app silently retries forever and never moves on. The copy count and navigation hang until a print succeeds. The user should learn that printing failed and be able to retry or skip.

Today, when App.TerminalType is PaymentTerminalType.Dejavoo_Vega, the customer-copy print sits in a do/while that only ends when ok becomes true. The catch sets ok to false and waits 500 ms, so any failure makes it loop with no limit. An unreachable or broken terminal therefore stalls the copy count and the navigation with no feedback. The exception message is dropped, so the user has no idea why the screen is stuck.

I prefer asking the user over adding a retry cap. A cap would still be silent and would still need a number picked. Inside the catch I call DisplayAlert with the exception message and "Retry"/"Skip" buttons, and set ok to the negation of its result. Retry keeps the 500 ms delay before looping, and Skip exits the loop. The comment above the loop needs rewriting to match. A test should check that Skip leaves the loop once and that Retry prints again.